Maximizing the call session window does not respect the limits of the monitor it is on. The view model's window hook and maximize-limit logic depend on a loosely typed window reference that may be missing or not a call window. Maximizing should work on every monitor.

Today the maximize-limit code casts `srcWin as CallSessionWindow` twice, once for `Screen.FromHandle` and once for `PresentationSource.FromVisual`. If `srcWin` is unset or is not a `CallSessionWindow`, the cast quietly yields null, and `WindowInteropHelper` or the presentation source then fails. `hl()` also builds its handle from `this.srcWin` before calling `HwndSource.FromHwnd(...).AddHook`. Nothing guarantees the hook is attached once the window has a handle. I also still need to check where the view model's `Window_SourceInitialized` command is invoked today. I will point all three places at the `CallWin` reference. I will also have the view's `OnSourceInitialized` run `CallSessionVM.Window_SourceInitialized` after `base.OnSourceInitialized`, so a window handle exists when the hook is added.

Other places that still read `srcWin` need a look. `CallWin` must be set before source initialization, or `hl()` fails on a null window. A test should pin down three things. The hook is added once when the window opens. Maximizing on a secondary monitor uses that monitor's limits. Normal and minimized windows keep their limits unchanged.